The update code in GeneralCombatInfo that places the combat-info UI over its owner uses the throwaway names testPoint and testPoint2. These names hide what each value is, so the code is harder to read and maintain. The names should state what each value holds, and behaviour must stay the same.

When Camera.main and owner are both non-null, the code takes the center of the owner's Collider bounds and projects it to screen space with Camera.main.WorldToScreenPoint. It then turns that screen position back into a world position through uiCam.ScreenToWorldPoint and assigns the result to the transform's position. The two intermediate values are called testPoint and testPoint2. Those names sound like leftovers from debugging and say nothing about which coordinate space each vector is in. I'll rename them screenPoint and worldPoint, because the space is the thing a reader needs to know to follow the two-camera conversion.

This is a pure rename of locals, so no other code should be affected. I'm keeping the calls, their order, the else branch and the zero Translate call exactly as they are. The zero Translate does nothing, but removing it is outside this change. No new test is needed beyond checking that the UI element still follows its owner on screen as before.